Several play tests reach the game through doors a player never has: they call handler methods that no button in the scene triggers, give trophies directly, and open options or save without going through the menu. These tests can pass while the real path is broken. Every test should drive the game only the way a player can, so a passing test means the feature works in play.

The harness's "press" now refuses a method that no button calls, so the tests have to take the routes a player takes. In this file, the NPC chat test presses GameHandler.Interact a second time and closes the dialog through the same press, which is probably not wired to any button in the game scene, so that second chat has to go. Space alone shows the whole text and closes the dialog, so CloseDialog no longer needs a key parameter, and the chat count after a single talk is 1, not 2. Use and DigTreasure are also needed by the trophy test in another class, which now has to win the treasure's trophy by digging it up instead of calling GiveTrophy. So both helpers move to the shared Play base as protected members, next to a new Save helper that goes through ToggleMenu.

I could keep copies here, but duplicated walking paths drift apart. Having them in one place keeps this file's treasure tests and the trophy test on the same route. The edge case to pin down is the dialog: after the second Space the Background object must be gone, and the greeting text must still be read from the first dialog. The chat counter should record exactly one talk.